Several source files in the ComptaGenerale code carry using directives for namespaces that nothing in the file references anymore. This clutters the headers, hides real dependencies between modules, and triggers unused-import warnings. We want these files to import only the namespaces they actually use, and the build must behave exactly as before.

In this file the header imports several namespaces that the body probably no longer touches. These are the Ecritures Events, Entities, Contracts, Descriptifs and Exceptions namespaces, the Journaux.Descriptifs namespace, and Lanlavik.Data.Rules. The imports the file still needs stay as they are: Lanlavik.Data, Lanlavik.Data.Internal, Lanlavik.Compta.Common, the Journaux namespace, Ecritures.Enumerations and the Tiers namespace. The same kind of dead import turns up across many other files in the module, so I handle them together as one cleanup instead of waiting for someone to edit each file.

I remove only the unused directives. I don't reorder or regroup the rest, because that would make the change noisier to review. The stray blank lines are left alone too. The risk is an extension method or an attribute type that resolves only through one of these namespaces and so doesn't look like a direct reference. The check is that the whole solution compiles with no new errors and that the unused-using warnings for these files go away. No behaviour changes, so the existing tests only need to pass unchanged.